The WareControl script is hard to read. Its names are terse or meaningless: the clock display goes through a throwaway temporary, the event-sync RPC takes a bare `i`, and the end-of-round scoring works on lists called `d` and `dd`. Anyone touching the scoring or sync code has to decode what each variable holds first, which slows review and invites mistakes. I want these spots renamed for clarity. Behaviour must stay exactly the same, including the RPC signature, which must stay compatible for networked clients.

Right now the clock branch formats `clockTimer` with "F3" into a local `t1` and then assigns it to `ClockText.text`. `RPCSyncEvent(int i)` ignores the call if `i` already equals `selectedEvent` or falls outside `0` to `Events.Length - 1`. Otherwise it sets `selectedEvent` and starts that event's `WareEvent`. The stats code collects every `DummyCar` under "Dummies", including inactive ones, into `d`. It copies those whose `Score` is not 9999 into `dd`, sorts `dd` by ascending score and hands out points starting at 10. Nothing is broken; the names just hide the intent.

I'll inline the clock temporary and rename the RPC parameter to `eventnr`, so it no longer looks like a loop index. I'll rename `d` to `dummies` and `dd` to `finishers`, which matches the existing comment about 9999 marking a car that did not finish. I'm deliberately not restructuring the loop, for example into a LINQ `Where`, and I'm leaving the unused `dum` and `score` locals alone. Either cleanup is possible, but keeping this to renames makes it clear that scoring, filtering and ordering are untouched. Inside the method the loop index `i` stays as it is, since it really is an index there.

Renaming the RPC parameter shouldn't affect Photon, because the parameter is matched by position and type, not by name. The method name and the `int` type stay the same, so callers are probably fine, though I'll still check that any `photonView.RPC("RPCSyncEvent", …)` sites pass a single int. There is no new behaviour to test. A regression check should confirm that finishers still get 10, 8, 6.4 points in score order and that 9999 cars get none.